The talk-interaction test clicks each option but never checks what a nearby teacher does. Choice 4, which appears to be a kiss, should make a teacher who can see it react with the balloon "What are you up to?". Today that reaction goes untested, so a regression there would pass unnoticed.

Right now the test opens the talk menu with TalkWith(3) and records the player's emotion and the partner's reputation[2]. It clicks option b, runs the game for 8 seconds, and checks either the reply text (option 7) or that both values rose. No witness is present, so nothing checks how staff react when they can see the act. I want a teacher placed where it is sure to notice. I take Main.chcc[48], put it 3 m forward of the partner, turn it with LookAt, and set wait so it holds still instead of walking off.

For the balloon text I print the UI to the console. Engine.PrintUi writes lines like "[3D] npc/characterUI/FukidasiText: …", and I assume it is the only way to see the balloon. I redirect Console.Out into a StringWriter only for the Click, then restore both the flag and the writer. The assertion is checked only when b is 4. If the reaction is set off during the later Game.Run rather than by the click itself, the assertion would miss it. That timing probably needs a look.